The currency lookups in the bank integration code compare the account's currency type against Dovizturleri.DovizTuru through explicit casts that no longer fit the entity types. Each integration should look up the central bank currency code by comparing the types directly, so every bank resolves the code the same way.

Here the currency code `pb` comes from Dovizturleri by comparing `(int?)pbr.DovizTuru` against `item.DovizTuru`. The other bank integrations do the same lookup with `(int)x.DovizTuru`, and one falls back with `item.DovizTuru ?? (short)1`. The casts were probably written to bridge a type mismatch between the Dovizturleri column and the account's DovizTuru. The two sides now seem to share a type, so the casts are just noise. In a LINQ-to-Entities query they can also become conversions in the generated SQL, or conflict with the model at compile time. Rather than adjusting each cast to the new type, I drop them and compare the fields directly. I also write the fallback literal as a plain `1`.

The lookup still ends in FirstOrDefault. A currency type with no match still leaves `pb` null and overwrites the "TRY" default, as the comment warns; I am not changing that here. Every caller of this lookup has to change together, and any remaining cast on DovizTuru elsewhere still needs a look. A test should check that a known currency type resolves to its MerkezBankasıKodu in each integration, and that a null type still falls back to type 1 where that fallback exists.